The settings pages report save progress through the same `Saved` property, but they use different words for the same states. The function keys page says Clear, Success and Failure. The notifications page says Success and Failure. The application page says SaveNotStarted, Saved and FailedToSave. Anyone adding a page, or styling the save indicator, has to know which spelling each page uses. I want every settings page to use one consistent set of save states: no status, saved, and failed. Each page should behave exactly as it does today.

On the function keys page, a change to the default focus volume does three things. It sets `Saved` to Clear, then calls `PersistDefaultFocusVolume`. On success it notifies `ButtonStore` and sets Success; otherwise it sets Failure. Setting the same value again does nothing, because `SetProperty` returns false. The key-selection handler clears the status first, unless the pick is the same key or a null. After the service call it sets Success or Failure. On page load the volume is reloaded and the status is reset to Clear. The application page expresses the same three ideas with other member names. The likely result is that whatever displays the status has to recognise synonyms, and those names drift apart.

I'll collapse everything to `SaveStatus.None`, `SaveStatus.Saved` and `SaveStatus.Failed`. I could keep the old members as aliases with equal values. That would just preserve the confusion, so I'll rename the members and update every assignment. On this page that is the volume setter, the load path and the key-change handler. The application and notifications pages get the same treatment. I still need to look at the enum definition itself. I also need to check any XAML triggers, converters or styles that compare against the old member names. A string-based trigger would not fail to compile, so it needs a careful search.

Behaviour must not change. Repeating the same volume still leaves `Saved` untouched. `ButtonStore` is still told only after a successful save. Loading still ends with the status reset. Tests should pin these down. A successful volume save yields Saved and notifies the store. A failed persist yields Failed without notifying it. A key assignment reports Saved or Failed according to the service result. Reselecting the same key, or clearing the selection, leaves the status unchanged.